The shop code is hard to read in a few places, and one spot is actively misleading. In the potion and trinket availability checks, a flag called "enabled" really means "redundant", and a comment has to explain that it is inverted before use. Other locals have opaque names such as tottrins, g2 and ObjArr, and every Instantiate call carries a cast that adds nothing. I want these read plainly, with names that say what they hold, so the next person does not misread the button logic. The shop's behaviour must stay exactly the same.

Every Instantiate call in ShopController is followed by "as GameObject": the item templates, the carousel "element" clones, and the armour, weapon, shield, trinket and potion previews. Each argument is already a GameObject, so the generic Instantiate overload returns a GameObject and the cast does nothing. It also hints that the result might be null for a type mismatch, which cannot happen here. I'll drop the cast everywhere. The declared types stay the same: var infers GameObject and the explicit GameObject locals still match. If the project's Unity version might predate the generic overload, that needs a quick look first, because the calls only compile with it.

The real readability problem is in the two availability checks. In the potion loop, "enabled" is true when none of the potion's six stats beats the larger of the summed drunk potions (mod) and the worn trinket's modifiers (tottrins). The button's interactable is then set to its negation. The comment has to warn that "enabled" means redundant. Renaming it to "redundant" makes the assignment read correctly, so that warning sentence can go. The trinket loop uses the same flag the same way, comparing each trinket only against mod, and gets the same rename. I'll rename tottrins to trinketTotal so each ternary reads as "the larger of drunk total and trinket total". I'm keeping the ternaries as they are rather than switching to Mathf.Max, so the comparisons cannot change. The worked example in the comment still holds: drunk HP 10 and trinket HP 15 leave a pure HP 12 potion disabled, and HP 20 stays clickable.

In the bow preview, g2 is the instantiated "Back" child. It is given the skin or base material, moved half a unit right and parented to g. I'll call it back. I need to check that ShopController has no field named back, because a local would silently shadow it. The field of that name I know of is in CharacterController, which is a different class. In the armour and weapon variant loaders, ObjArr holds the prefabs loaded from DLC/AVariants and DLC/WVariants. They are appended to armorPrefabs or weaponPrefabs with Array.Resize and Array.Copy and shared with charCtrl. expansionPrefabs says what that array is, and the "Load external expansions" comment already uses that word.

I'm deliberately not changing the logic itself. The trinket check ignores the worn trinket while the potion check includes it. That asymmetry is a behaviour question, not a naming one. The comments describe it, and folding it into a rename would hide a functional change inside a cleanup.

The same cleanup belongs elsewhere, so the project stays consistent. Leaderboard has identical "Instantiate(BtnTemplate) as GameObject" casts. CharacterController has a redundant ToString() after Substring(0, 1) when capitalising the prefab name, plus the opaque locals sffx and t_i. Those become suffix and buttonIndex. The copy of i into a local before AddListener has to stay, because each listener must capture its own value; only the name changes.

Since this should be a pure no-op, tests should pin behaviour rather than structure. For potions, take a state with drunk HP 10 and trinket HP 15 and assert that an HP 12 potion button is not interactable while an HP 20 one is. For trinkets, assert that a trinket whose every stat is at or below the summed potions is disabled, and that with nothing drunk any trinket with a positive stat stays clickable. A check that armorPrefabs and weaponPrefabs grow by the number of DLC prefabs, and that charCtrl receives the same arrays, covers the loader renames. A bow preview should still have its Back child parented under the main model.